Several tests that act as more than one phone each save RALRATIA_ANDROID_ID themselves and put it back in a try/finally. That repeats the same cleanup in many places, and a new test can easily forget it. The phone setting should be restored automatically when the test's device is disposed, the same way the device folder setting already is.

Right now CreateUserIDRefusesATakenName reads RALRATIA_ANDROID_ID into a local before starting the server. It then wraps its two Start calls in try/finally to write the value back. The PvP and mercenary tests do the same thing. TempDevice already saves RALRATIA_DEVICE when it is constructed and restores it in Dispose, and every one of these tests opens with using var device = new TempDevice(). So the phone id belongs in the same place. I'll have TempDevice save it in a previousPhone field and restore it in Dispose, right after the device setting.

With that in place, the try/finally blocks here and in the other tests can go, and the asserts move up one level unchanged. One case needs thought: the PvP and mercenary tests also create a nested TempDevice for the other player. That inner one also saves and restores the phone id. The PvP test sets the id again after the inner block, so it is unaffected. Whatever test I write should check that after the outer device is disposed, RALRATIA_ANDROID_ID holds its earlier value again.